Exporting a document to the SELDEZA cloud always reports success, even when the upload fails or the server cannot be reached. The account is also fixed in the code instead of coming from the settings. Exports should use the configured cloud account and report a failed upload as an error.

Today `ExportDocument` sets `client.User` and `client.Pass` to literal placeholder strings, while the server URL already comes from the registry through `XApplication.GetRegistryString` under "General". The upload helper starts `c.Upload` and returns true right away. It never waits for `OnUploadComplete`, even though that callback signals `_autoResetEvent`. So the caller always takes the success path. I will read user and password from the same "General" section, defaulting to empty, just as the URL is read.

For the outcome, I will store the status code from the callback in a static `_statusCode`. The helper will then wait on `_autoResetEvent` and return true only for a 2xx code. Any other code, including one from an unreachable host, should make the caller report failure. A test should pin down two cases. A successful upload shows "Upload Status: 201" and then the saved message. Pointing the URL at a free local port should end with "Fehler beim Upload des Dokuments!". I still need to check that the callback really fires when the connection is refused, because otherwise `WaitOne` would block.